The J10 cheque book tests still assume the old starting data: they work at branch 1 and insert the head office (branch 9999) themselves by copying branch 1. The database folder's starting data now uses branch 1001 as the working branch, and the other job tests are moving to 1001 as well. The cheque tests need to run the same despatch, receipt, issue, payment and stop flow against branch 1001. They should also stop creating their own head office row, so that they exercise the data the client actually runs on.

Today StockScenario begins by calling HeadOffice. If branch 9999 is missing, that helper reads branch 1, renames the copy to "HEAD OFFICE" with alpha code "HO", and inserts it. After that, every branch-scoped call in the scenario passes 1. That covers the summary read, the despatch record, the second despatch attempt, the mark-received list, the available-series query, the new customer and account, the customer issue and its authorisation list, and the book lookups and cheque-number checks. The Transfer helper also builds both legs of the batch with BranchCode 1 and passes branch 1 to PassTransferBatch.

The working branch in the starting data is now 1001, so all of those branch-1 calls would look at the wrong branch. HeadOffice would also fail: it asserts that GetRecord(1) succeeds before it copies anything. The closure tests drop their OpenHeadOffice call in the same move, which probably means the starting data now includes branch 9999 itself. Seeding the head office inside a test would then only hide gaps in that data, so I remove the helper and its call completely. I do not keep a guarded fallback.

I could put the branch code in a shared constant, but the sibling job tests write 1001 inline. I follow that style so the files stay alike and the numbers read the same way everywhere. The heading comment, which describes the despatch "to branch 1", should say 1001 too.

The careful part is telling which 1s are branch codes and which are user IDs or other flags. The 1s passed to PassRejectDespatch and MarkAsReceived are maker or checker user IDs, and lngUserID, OperatorID and Supervisor are users as well, so they stay 1. The third argument to IsValidChequeNumber is a branch code, so it becomes 1001. ChequeStatusMarking also takes 1 as its first argument. I need to look at its signature before deciding whether that is a branch or a user. For now I am inclined to leave it as it is. Branch 9999 stays as the HO stock branch, and the 25-leaf size and the series arithmetic for start do not change.

I also need to confirm that the shared helpers the test relies on still work at 1001. NewCustomer and OpenAccountAt take the branch as an argument, and OpenHead and ChequeBooksForSb may carry their own branch assumptions. The summary read before the despatch is only a baseline, so GetRecord(1001) does not have to succeed on the first run. The later assertion does require it to succeed once the books are received.

The tests should still pin down the same outcomes, now at branch 1001. The despatch must validate and pass, and a repeat despatch must fail with Msg0277 and Msg0278. The mark-received queue must match the despatch queue, the summary's 25-page count must rise by two, and the series must appear exactly once in the available stock. The issued book's PaidInd must start as 25 zeros, and the first leaf must read as paid after the transfer. The paid, stopped and out-of-range leaves must give Msg0153, Msg0152 and Msg0148. If any head-office lookup breaks without the seeding helper, it shows that the starting data is missing branch 9999, and that gap should be fixed in the data rather than in the test.